The test helpers in the panel test class have one-letter names: O builds a GameObject and C fetches a child by index path. These are hard to read at call sites such as C(s, 0, 6, 2). Other test classes use different short names for the same jobs, and in some of them C means a different helper. I want the panel tests to use descriptive names that match the other suites. The name for fetching a child by path should match the one the level tests already use. The tests must behave exactly as they do now.

The panel test class has two private static helpers. O(name, parent, active, params Type[]) wraps World.Obj and then calls SetActive with the given flag. C(Component, params int[]) returns World.Child for the component's gameObject. Almost every prefab builder and assertion in the file calls one or both of them, so the letters O and C turn up dozens of times. A reader has to scroll back to the top to learn what C(d, 8, 2) means. The same letters are also used elsewhere with other meanings. In the level 9–12 tests, C<T> creates an object and returns a typed component. In the level 1–4 tests, C<T> also sets a tag. A single letter therefore means "make something" in one file and "find a child" in another.

The level 9–12 tests already define a Kid(Component, params int[]) helper that walks World.Child with exactly the same body as this file's C. So I rename C to Kid here, and a child lookup reads the same in every suite. For the object builder I choose Obj, which mirrors World.Obj and says what comes back. The other suites are being moved to Obj for their own O, and to Add<T> for their typed-component creators, so all three files end up with one vocabulary. I considered dropping the local wrappers and calling World.Obj and World.Child directly. O adds the active flag, though, and both wrappers keep the many call sites short. Keeping thin, well-named wrappers is the smaller change and reads better.

This is a rename only. The signatures stay the same: Obj keeps the optional bool active = true before params Type[], and Kid keeps Component plus an index path. Overload resolution should not shift. Calls like Obj("lit", t, false, typeof(Image)) and Obj("x", t) bind exactly as before. The Prefab<T> helper calls the builder with positional true and two types, and that is unaffected. Kid is sometimes given a Transform, as in Kid(keys.transform, D.key_light_amount). A Transform is a Component, so that still compiles and still resolves to the transform's gameObject.

I need to check for name collisions inside the class. World.Obj and World.Child are always qualified, so the new static names cannot shadow them. One lambda has a local Transform named c. It is lowercase and was already used next to C without trouble, and it does not clash with Kid either. I still need to look over the rest of the file to confirm nothing else is already called Obj or Kid.

Every call site has to move: the prefab builders for Fail_Panel, GroundPanel, Success_Panel and DrawPrizePanel, and the Held helper. The mask prefab registration and the CreateM setup in the panel stack test need the same treatment. The particle setup in the success test and every child lookup in the assertions need it too. A missed site will fail to compile, not misbehave, so the compiler catches any leftover O or C. The sibling test files get their matching renames alongside, so the shared names line up.

No new test is needed, because nothing observable changes. The existing panel tests should build the same hierarchies and reach the same children by the same index paths. They should assert the same values: level text, lit-key strings, fill amounts, money totals, unlocked cars and scene numbers. If any assertion moves, that points to an accidental edit of an index path or an active flag during the rename. So I keep each argument list exactly as it is and change only the identifier.